The member add/edit page misbehaves with some inputs. A Member_ID from the query string that contains quotes or angle brackets breaks the hidden-field markup. Form field names are used in the INSERT and UPDATE statements exactly as received, so a name that is a reserved word, has a space, or holds a bracket produces broken SQL. When a save fails, the alert shows the whole generated statement to the user. I want the markup to stay well-formed, column names to be treated as identifiers, and failure alerts to show only the plain message.

Right now the page builds the hidden Member_ID input by joining Request.QueryString["Member_ID"] straight into the HTML string. Any double quote in that value closes the attribute early and breaks the form. I'll run the value through Server.HtmlEncode before joining it in. That keeps the value the browser posts back the same as what came in, and the markup stays valid. The aud hidden field is a fixed literal, so it needs no change.

For the SQL, the values already get their single quotes doubled. The column names from BF_Name are not changed at all, both when building fie for the INSERT and sqlstr for the UPDATE. I'll wrap each name in square brackets and double any closing bracket inside it, which is how T-SQL escapes a delimited identifier. Without the doubling, a name containing ] would end the identifier early. Other ways to quote (double quotes, or a whitelist) would depend on QUOTED_IDENTIFIER settings or on a known column list, and the code doesn't keep one here. The equality checks against "Member_Name" still use the raw BF_Name, which is correct because only the SQL text is bracketed. I should probably check that nothing else on this page, or in whatever builds these BamForm lists, depends on the names being unbracketed.

The failure branches in both add and edit put sql inside a JavaScript alert in single quotes. Since the SQL is full of single quotes, the script itself is often broken, and it shows the whole statement to the user. I'll keep only the fixed messages 增加失败！ and 编辑失败！ and keep the redirect to Member_List.aspx. A test should cover a Member_ID containing a double quote, and a field name that is a reserved word or contains a ]. It should also confirm that a failed save shows the plain alert and still redirects.